The player movement code, and the scripts that talk to the Interpreter (loading, puzzle and lock), pass bare numbers like 11 and 13 to SetAction to say which kind of interaction happened. Nobody reading PlayerMovement can tell that 13 means a "look at / mouse" action and 11 means a "touch" action without digging through the interpreter. That makes it easy to pass the wrong code and hard to review. These call sites should name the action type through the project's shared action-type enumeration, with behaviour exactly unchanged.

Right now PlayerMovement ends its movement phases by calling SetAction with a literal. When the character finishes turning toward or walking to an object, it cross-fades to "Idle00", resets or advances phase, and calls SetAction(13). When it reaches something it should touch, it calls SetAction(11). The same two literals appear in the fallback else-branches of several helper methods. Loading, Puzzle and Lock pass 13 as the second argument to Interpreter.SetAction. Nothing is broken, but the numbers carry meaning that only the interpreter knows.

Enums.ActionTypes already names these codes: OnMouse for 13 and OnTouch for 11. I'll use those members and cast to int, because SetAction still takes an int. Changing SetAction's signature to take the enum would be cleaner in the long run. But it widens the change into the Interpreter and every caller, and it risks breaking callers that compute the code from parsed data. Loading, for example, takes the action index from int.Parse on script parameters. A cast at each call site keeps this a pure readability change.

The thing to get right is the mapping. Every 13 must become OnMouse and every 11 must become OnTouch, with no swaps. I should confirm the enum's underlying values really are 13 and 11 before relying on them. Otherwise the interpreter would quietly run a different branch. In PlayerMovement the phase-5 case matters: the action fires at the animation's split point and phase moves to 6. Only the argument changes there, not the timing. The same holds for the branch that sets phase to 4 after turning. All phase assignments and animation calls stay where they are.

I'll also search the rest of the project for other SetAction calls with literal 11 or 13. I'll treat any remaining ones as follow-ups rather than assume there are none. No new behaviour needs a test. A regression check should pin the enum values: OnMouse cast to int must equal 13 and OnTouch must equal 11. Then if someone reorders the enum, it fails loudly instead of rerouting interactions. A quick play-through of a look, a touch, a puzzle win and a lock win should show the same interpreter responses as before.